Grid cells keep their layout rectangles in the older rectangle type, while the table layout code now builds each cell's bounds as a `PdfBox` and reads them back through `GetBounds`. The two types don't line up, so the layout and drawing path for tables breaks. The cell also reaches its owner grid through member names that no longer fit the grid's readable API. Cells should store and return their bounds in the same box type the table uses, and talk to the grid through its current members, so table pages lay out and draw again.

Today `GridCell` declares `bounds` and `combinedBounds` as `PdfRectangle`, and `GetBounds` returns one. The table's layout loop now assigns `new PdfBox(this.Document, originX, originY, ...)` into `cell.bounds`. Its drawing pass calls `GetBounds().InsetHorizontally(1.0).CreateElement(...)`, and the cell map stores the result of `GetBounds()`. Those are `PdfBox` operations, so the cell has to speak `PdfBox`. I am switching both fields and the return type of `GetBounds` rather than converting at each call site. `PdfBox` is gaining an implicit conversion to `PdfRectangle`, so any pen, frame or line code that still wants the older type can take a cell's bounds unchanged. Going the other way would mean converting back in every table method.

`GetBounds` calls `bounds.Union(last.bounds)`. I still need to check that `PdfBox` offers a `Union` taking a `PdfBox`; if it doesn't, this fails to compile. The owner calls also move to the grid's readable members. `gar` becomes `Document`, `gbf()[row].aph()` becomes `Rows[row].GetMaxValue()`, `gbg()[column]` becomes `Columns[column]`, and `gbd(r, c)` becomes `GetCell(r, c)`. The column call `apl()` stays as it is, since I don't know of a readable replacement for it yet.

Behaviour should stay the same. Merging still sets `isMerged` on the covered cells. The span height loop still sums `RowHeight` across the cells in its range. A test should lay out a small table, then check that an unmerged cell's `GetBounds` matches the box the layout computed. It should also check that a spanning cell's bounds cover the last cell in its span, and that cells covered by a merge are left out of the drawn output.